The order form exporter falls short in three ways. A custom decimal separator only takes effect when prices use two decimal places. With any other precision, the generated scripts keep the comma. The encoding checks are case-sensitive, so a project set to "UTF-8" is saved as ISO and currency conversion is skipped for "ISO-8859-1". The exporter is also a static helper, so the shared form maker export path cannot use it the same way as the other exporters. I want the separator to work for any decimal-place setting, encodings matched regardless of case, and the exporter usable through the common export interface.

Today `GenerateHtml` and `ExportToFile` are static methods on a static-style class. `GenerateHtml` picks a payment template and a page template by `ComboFormType` and fills the placeholders. It converts currency symbols only when `Encoding` equals "iso-8859-1" exactly. It then rewrites the price-formatting scripts for a custom decimal separator. That rewrite searches for the literal patterns `toFixed(2).replace('.', ',')` and `toFixed(2).toString().replace('.', ',')`. `ExportToFile` saves as UTF-8 only when `Encoding` is exactly "utf-8" and otherwise saves as ISO.

The separator bug follows from that literal. The model has a `DecimalPlace` setting that defaults to 2. The common order form export probably writes `toFixed` with that value, which I still need to confirm in `CommonBestellFormExport`. If it does, a project with three places or none emits `toFixed(3)` or `toFixed(0)`. The search for `toFixed(2)` then finds nothing and the comma stays, so the user's separator is silently ignored. The fix is to build the search and replacement strings from `OFModel.DecimalPlace` rather than matching on the digit 2 or loosening the match with a regex. The exact pattern keeps the rule that only these two script forms are rewritten and any other price formatting keeps the comma. The guard stays as it is: the separator must be non-blank and differ from the comma.

The encoding checks compare with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. That way "UTF-8", "Utf-8" and "ISO-8859-1" behave like their lowercase forms. A null encoding still compares unequal, so it falls back to ISO saving and no conversion, the same as before.

For the shared export path, the class should implement `FormMakerLogic.Export.IExporter` and expose a lazily created `Instance`. That instance is what the program hands to the form maker's exporter. I could keep the static methods and add a thin adapter class, but that leaves two ways to call the same code. Making `GenerateHtml` and `ExportToFile` instance methods keeps a single path. The instance holds no state of its own, so lazy creation on first use is enough. While I'm in the file, the class name and the project singletons move to PascalCase: `OfExporter`, `OfProjectLogic.Instance` and `ProjectLogic.Instance`. This follows the renames the other files already use.

The renames have knock-on work. Every former static call to `OFExporter.GenerateHtml` or `ExportToFile` has to go through the instance, probably in the UI and preview code. Something at startup has to register the instance with the form maker's exporter, and I need to check where that belongs. Any remaining `INSTANCE` references across the solution must be updated. I also have to check that `IExporter` declares members whose signatures match `GenerateHtml(bool)` and `ExportToFile(string, bool)`, including the default for `isHtmlExport`.

Tests should cover the following cases. With `DecimalPlace` set to 3 and a separator such as ";", the output contains `toFixed(3).replace('.', ';')` in both script forms and none with a comma. With `DecimalPlace` 0 the rewrite still applies. With the separator left as the comma, or blank, the page is untouched. `Encoding` "UTF-8" saves through the UTF-8 path, and "ISO-8859-1" triggers currency conversion. Two reads of `Instance` return the same object.